The tokenizer's operator and symbol switch matches special characters by bare numbers such as 8729, 958, 8800–8805, 1068, 470, 500 and 422. The producer side that writes these codes into the character stream uses the same bare numbers. Nobody can tell at a glance what each code means, and the reader and the writer could drift apart unnoticed. I want every one of these codes to have one readable name, used both where the stream is built and where it is tokenized. Tokenizing must behave exactly as it does today.

The tokenizer switches on each character's code. The plain ASCII cases already read well: '+', '/', '<', ','. The special glyphs are bare integers. 8729 maps to Times, 958 to Slash, and 8800, 8801, 8804 and 8805 map to NotEqual, Equal, LessEqual and GreaterEqual. 1068 is the Semicolon symbol. 470 is Root as a system function. 500 starts an integral call and sets callFlags to Function | Integral. 422 introduces a function definition or call. The stream builder writes these same numbers. 470 goes in when a root is emitted, 422 at a function definition, 500 for an integral, and 1068 for a source semicolon that cannot appear literally in the XString. So the meaning lives in two places with nothing tying them together.

I have two places to put the names. The comparison and multiplication glyphs are ordinary math characters. I'll use the TelvoVio.CX names for them: mul, NotEqual, Equal, LessOrEqual and GreaterOrEqual. First I need to confirm that each one holds exactly the value it replaces. The other codes are this project's own stream markers: slash, semicolon, root, integral and function definition. For those I'll make a small XChar set of constants. The builder, the tokenizer, the drawing code that nudges X for a root cell, and the place that passes a semicolon as a TChar can then all share them.

These names sit in switch case labels, so they must be compile-time constants of a type that converts to the switched type, not static readonly fields. If two of them end up with the same value, or one equals a literal case like '*' or '/', the compiler will reject the duplicate label. That is a useful check on the values. The '=' case keeps its logic: Assign outside any parens or brackets, Equal inside. The integral and function-definition branches keep their bodies. Only the labels change.

I'm leaving 188 (DotPair) numeric for now, and I expect the other files still hold bare codes too. The lookahead near the function-name check still compares against 339. The reader's switch still has 36, 505 and 506. Those need a later look, but mixing them into this change would blur a purely cosmetic rename.

A test should run the same expressions through tokenizing before and after. It should cover each operator glyph, a root, an integral with its function name, a function definition like ƒ(x)= and a call like ƒname, and a semicolon passed as the special character. The SymbolIdent, SymbolType and flags should match token for token. A build that compiles also confirms that no case labels collide.